The unit formatter has several aliases for turning an SI value into display text, but none of them reads naturally as "format this value". It also gives no way to ask how small an SI difference is before two values look the same in the display unit. Callers comparing or rounding values need that tolerance, so they should not have to hard-code one.

Today the formatter routes Format, FormatWithUnit, ToDisplayString, CXY and GEQG through TEQG, with a flag for whether the unit is shown. Other code that is changing alongside, such as the curve and stress helpers, probably wants to write `FormatValue(x)` with the unit on by default. I will add that as one more thin alias over TEQG rather than renaming anything, so existing callers keep working. For comparison I need a tolerance scaled to the display unit. A fixed SI epsilon would be far too coarse for small units and far too fine for large ones. So I derive it from QMQG.Scale: one unit's worth of SI, times 1e-6.

I am assuming Scale converts one display unit to SI. I still need to check that this holds and that Scale is never zero. A test should cover two points. FormatValue with and without the unit must match FormatWithUnit and Format. Tolerance must track Scale, for example 1e-3 for a unit that scales by 1000.